The consumer query-view and selector classes, such as QvTargetCurrency, derive from and refer to runtime types under the `pritatix` namespace (`pritatix.lang.Object`, `pritatix.lang.String`, `pritatix.util.Date`, `pritatix.util.Map`). They should use the `java` namespace like the rest of the runtime, so the project builds and matches the rest of the code.

QvTargetCurrency currently declares `pritatix.lang.Object` as its base class, while the interfaces it implements (IQvTargetCurrency, IObject, IObjectProviderAccess) stay the same. The sibling consumer classes MdHierarchy, LiteralMember and InfoObjectMember have the same kind of reference. So do their throws of UnsupportedOperationException, their `String.instancehelper_equals` calls, their Date return types, and InfoObjectMember's `using pritatix;` directive. These all need to point at `java` instead. The fix is a namespace swap only. I'm not changing behaviour, and I'm not adding an alias or shim that keeps `pritatix` alive, because that would leave two names for one runtime.

In QvTargetCurrency, only the base class changes. The attributes, the `providerCurrency` field and the NoInlining method all stay untouched. Leftover `pritatix` references elsewhere in the project still need a search, since other files change as well. The real check is that the project compiles with no `pritatix` references left. Public signatures such as `getValidFrom` and `getDate` now return `java.util.Date`, so callers may need a look.